The transaction forms, including the stock issue voucher form, no longer build against the shared enums. They refer to enum members for the form mode, the grid search match type, the log event type and the document type by names that the shared definitions do not have, and different forms even use different names for the same mode. Please bring these forms in line with the names the shared enums actually define, so the project compiles again. Behaviour must not change: same modes, same searches, same error logging, and item postings still tied to the right document type.

This form switches on `_fmCurrentFormMode` to choose between read and add/edit preparation. It compares against `FormMode.Read` and `FormMode.Add` and passes the same values to `SetControlColorByFormMode`. Other transaction forms compare against `FormMode.Reading` and `FormMode.Adding`, so the same mode already goes by two spellings across the folder. Neither spelling matches the enum as it is now defined, which uses `ReadRecord` and `AddRecord`. The same mismatch hits `SearchMatchType.ExactMatch`, which should be `CompleteMatch`, `REventType.Error`, which should be `iTError`, and `DocumentType.StockIssueVoucher`, which should be `IssueVoucher`. The shared types stay as they are. I only need the forms to use the names that exist.

I could add aliases to the enums instead, or put back the old member names. I don't want that. Two names with the same numeric value in an enum make `ToString()` unreliable, and that matters because `DocumentType` gets written to the database as text. Renaming at the call sites keeps a single spelling everywhere. The `iTError` prefix is an odd name, but it is what the type defines, so I use it exactly as written.

The one rename that is more than cosmetic is the document type. The delete of prior item postings builds `vDocType = N'...'` from `DocumentType.IssueVoucher.ToString()`. The stored string therefore becomes "IssueVoucher" instead of "StockIssueVoucher". The comment there says another document type with the same number must keep its rows, so this filter is the only thing separating this voucher's postings from theirs. Before I rely on it, I need to check two things. The insert path in this form must also use `IssueVoucher`, or edits will leave duplicate postings behind. And rows already in `ItemTransaction` may carry the old text, which the new filter would no longer match. That might need a data update. The job order form has the same concern: `JobOrderDoc` becomes `OrderReceive` and `JobProcessDoc` becomes `OrderProcess`. There the insert parameters and the `DeleteItemTransactionValues` call both need to move together.

The search rename in the add branch matters because the value found goes into a combo's Text3, and validation parses Text3 as an ID. `CompleteMatch` has to be the whole-cell match that `ExactMatch` was meant to be. If it turns out to be a partial match, a ledger ID of 1 could pick up row 12. I still need to look at how `DataGridViewSearch` treats that value. The other form's lookup of "Cash" in column 1 depends on the same behaviour.

Apart from the document type, nothing in control flow changes. Read mode still calls `PrepareRecordReadingMode` and returns. Add mode still sets "Add Record", "AUTO" and the ledger defaults. Edit still borrows the add colours. Every catch block that logs still logs through `Program.LogEvent` with the same message text and method/type names, and only the event type identifier is renamed. The other transaction forms need the same treatment, and the compiler will point to any reference I miss.

For tests, the most valuable check is a round trip on the stock issue voucher. Save a document, edit it and save again, then confirm that `ItemTransaction` holds exactly one set of rows with `vDocType` "IssueVoucher", and that a different document type sharing the same number keeps its rows. A second test should open the form in add mode with a remembered ledger ID whose digits are a prefix of another row's ID, and confirm the correct ledger is selected.